The gradient results window has two gaps. Right-clicking a result row does nothing. Users need to remove a row from its group, as long as another row remains. They also need to add a row for any computed column of that group that is not listed yet, without recalculating.

Printing is also wrong in two places. The gradient-hold or flush-volume text printed under each column name can belong to a different row than the one being printed. And a binary, compensated gradient table loses its curve column on paper, even though that column matters for binary pumps.

Right now `clv_Results_MouseUp` is empty, so a right-click on the results list has no effect. The handlers that remove a row and add a column's row already exist as `mi_RemoveColumn_Click` and `tsmi_Click`. They just have no menu that reaches them here. I plan to build a `ContextMenuStrip` on right-click and only for an actual item outside the `lvg_Initial` group. I add the menu to `components` so it is disposed with the form and so a test can find it. The click selects the row and records `lastSelectedGroup`, because the handlers probably act on the current selection. The remove entry is always listed but is disabled when the group has only one item. Then, for every `CalcSysParams` in the group's `Tag` list, I check whether any item's `Tag` is that object. Each one not shown yet gets an "add" entry carrying it in `Tag`. The entry text is built from the existing column-definition format string. A group without a list tag falls back to an empty list, so it only offers removal. The sibling results form gets the same menu with removal only.

The hold/flush text has an ordering fault. In the pass that writes the column name, `methodAdjustment.Text` is read before the item is selected. Selecting the item is what updates `methodAdjustment` and `ggv_Results`, and it only happened later, just before `AddGradientPrint`. So the text came from whatever row was selected before. I move the selection loop ahead of the text output. The table printing that follows probably belongs to the same iteration and still sees that selection, but this needs checking.

For the table width, the array is sized as `printCols` less one whenever `compGradient` holds. That reflects skipping grid column 7. A binary table keeps column 7, so the subtraction must apply only when the table is compensated and not binary. I also need to confirm that the loop deciding which columns to skip uses the same condition. Otherwise the cells and the array size will disagree.

The menu test should pin down several things. It calculates a gradient, takes a group with one row, and checks that remove is disabled. It checks that the entry count equals `ScaledUPLCParams.Count`, which is one remove entry plus every other column. It checks the add text format. After clicking add, the group should hold two rows with the added params as the new row's `Tag`, and that column should no longer be offered. Removing the first row should then leave only the added one.

A print test should call `AddGradientPrint` with binary and compensated both on, once as input and once as output. It asserts 9 and 8 printed columns, and that the curve and slope headers land in the expected cells.